Importing settings fails when the import folder still holds a subfolder left by an earlier failed import. A folder entry in the zip should be accepted whether or not that folder already exists, so that retrying an import succeeds.

Today, in the extraction loop, an entry whose FullName ends in Path.DirectorySeparatorChar counts as a folder only if !Directory.Exists(targetFilePath) also holds. When the folder already exists, that check fails and the entry probably falls through to the file-handling path. Writing a file at a path that is already a directory then fails, and ExtractZipFile reports failure. Whether an entry is a folder depends on its name, not on the state of the disk. So I am dropping the existence test and calling Directory.CreateDirectory unconditionally, since it does nothing when the folder is already there. The Windows caveat stays: entries written with '/' still do not match this check.

For the test, I add an empty Templates/Sub folder to the settings before export so the zip carries a folder entry. Before import, I pre-create importFolder/Templates/Sub to mimic the leftover, then assert that ExtractZipFile still returns true.